When the PTZ control is pointed at a different camera, the coordinate state from the previous camera carries over into the new one. Switching cameras should start the coordinate handling fresh. Reloading data for the same camera should still only update it.

Right now, whenever new data arrives, the handler reads "CameraGuid", looks up the IBOCamera through Proxy.EntityManager, refreshes the PTZ capabilities and then always calls UpdateCoordinateManager. That call probably adjusts the existing coordinate state rather than rebuilding it. So when the guid points at another camera, positions or settings from the old camera can leak into the new one. The handler never checks whether the camera actually changed.

My plan is to capture the previous camera's EntityGuid before reassigning m_boCamera, using Guid.Empty when it is null. After the lookup I compare it with the new one. If they differ, I call ResetCoordinatesManager; otherwise I keep calling UpdateCoordinateManager. I don't want to reset unconditionally, because a refresh for the same camera should keep its state. I still need to confirm that ResetCoordinatesManager exists, that it copes with m_boCamera being null, and whether it already covers what UpdateCoordinateManager does.

Edge cases come from null handling. A missing guid yields Guid.Empty. A failed lookup leaves m_boCamera null, which also maps to Empty. Going from a valid camera to a missing one therefore triggers a reset, while two consecutive misses only update. Tests should cover three cases: a camera switch resets, a same-camera reload updates, and the first load after having no camera resets.